Saving and loading objects with many fields is slower than it should be. For each object, the serializer re-reads every field's Obsolete attribute and recomputes its saved name, and on load it scans all fields for every key read. Per-type work should be computed once, and the save format must stay the same.

Today WriteFields gets the cached field list from Helpers.GetFields, then makes two passes over it. The first pass calls GetObsolete on each field to count the non-obsolete ones. The second pass calls GetObsolete again and then GetFieldKey, which loops over all earlier fields to detect hiding. That makes the key work quadratic per object. ReadFields is worse: for every key read it walks every field with both of those calls. Only the field list is cached, not the attributes or the keys. I'll replace that cache with a per-type layout built once. It holds the fields with their keys and obsolete attributes, the count of written fields, and lookup maps for current and obsolete keys. Both writer and reader then index into it. GetObsolete and GetFieldKey go away, so their other callers still need a look.

Keys have to match the old format exactly. A field whose name is already taken by a field nearer the object's type is saved as "DeclaringType:name", and an obsolete field is found by OriginalName or else its own name. Reflection order stays the same, so field order and writtenCount match what was written before. Tests should round-trip a type with a hidden base field and an obsolete field with an OriginalName. They should also load bytes saved before the change.